The background tile scripts name the same screen-to-world placement variable differently. fon_5 and fon_6 call it MenuScreenPos, fon_3 and fon_4 call it vector, and the scripts also mix base. qualifiers and redundant casts. The scripts should read the same way so that later changes to one tile can be mirrored in the others easily.

In Start, fon_5 fills a local Vector2 called MenuScreenPos. Its x is screenW * 14.9 / 10 and its y is screenH * 2.2 / 10. It converts that with Camera.main.ScreenToWorldPoint and assigns the result to transform.position. fon_6 does the same with 18.2 as the x factor. The sibling tiles fon_3 and fon_4 do the same thing under the name vector. The computation is the same everywhere apart from the x factor; beyond that only the name differs. That slows down reading and diffing. I'll call it pos in every tile. fon_3 and fon_4 already have a pos_pos and a pos_transform, and pos reads naturally beside them.

This is a pure rename. The factors, the ScreenToWorldPoint call and the collider setup keep their current values in fon_5. The same sweep drops base. and the (float) casts in fon_3 and fon_4. It also removes the unused using System. Unqualified Instantiate resolves to Object.Instantiate from MonoBehaviour, so nothing changes in behaviour. The remaining tiles probably need the same treatment, and I should check that pos does not shadow a field in any of them. The test is simple: each tile's starting world position stays unchanged.